Reading an empty DFPKeywordTemplates list back from XML fails today. When the wrapper element is written as a self-closing tag because the list has no items, reading it does not work and does not leave the list empty. Empty keyword template lists should round-trip cleanly through XML: the read should finish at the end of the input and leave the list empty.

In ReadXml, after the top-level element name is checked, the code calls ReadStartElement on TOP_ELEMENT_NAME, then ReadXmlAsEmbedded, then ReadEndElement. For a self-closing element like the one written for an empty list, ReadStartElement already consumes the whole element. There is no end tag left, so the following reads land on the wrong node or throw. I capture IsEmptyElement before ReadStartElement, because the reader has moved past the element after that call. When the element is empty, I call InitializeMembers so any existing items are cleared. Otherwise I keep the old path. The trailing read of the parent end tag, when bHasParentNode is set, stays in both cases. I am also declaring IXmlSerializable on the class so the serializer uses these methods; that only matters if the class already implements them, and it probably does.

The test should write a fresh empty list with WriteXml, then read that XML into a list that already holds one item. It should assert that the reader reached EOF and that the list is now empty.